The board OTA page's component class spells out fully qualified type names in many places. Every async method returns System.Threading.Tasks.Task, the cancel path calls System.Threading.Tasks.Task.Delay, and the static IP save declares its local as EvdeLia.Models.BoardDevice. This makes the method signatures noisy and hard to scan, and it is out of step with the rest of the class. I want these names written in their short form, with the page behaving exactly as it does now. This is a readability cleanup only.

The component's lifecycle and handler methods all spell out their return type as System.Threading.Tasks.Task. These are OnInitializedAsync, LoadBoardsAsync, LoadBoardsCoreAsync, ForcePush, CancelBuild, ToggleStaticIp and SaveStaticIpField. CancelBuild also waits with System.Threading.Tasks.Task.Delay(300) before reloading. SaveStaticIpField declares dbBoard as EvdeLia.Models.BoardDevice?. The rest of the class already uses short names such as ChangeEventArgs, ComponentBase and IDisposable. The long forms stand out and make the signatures harder to read. I don't know why they were qualified to begin with.

I'm replacing each qualified name with the plain Task or BoardDevice and changing nothing else. The method bodies, the _dbLock serialization, the 300 ms delay and the selectedRow re-selection all stay as they are. I'm not touching the using block, so this only compiles if System.Threading.Tasks and EvdeLia.Models are already in scope for the file. That could come from explicit usings or from global or implicit usings in the project. I still need to check this before relying on it.

The real risk is ambiguity. If EvdeLia.Models, or any other imported namespace, defines its own type called Task, the short name becomes ambiguous or binds to the wrong type. That is a plausible reason someone qualified it in the first place, since a home-automation model namespace could well contain a Task entity. I'll search the project for a type named Task before making the change. The same goes for BoardDevice: it must resolve only to the model type. If a clash does exist, the better fix is a using alias rather than keeping the long form everywhere. I'd apply that only if needed.

Since behaviour must not change, the main check is that the project still builds cleanly with no new ambiguity errors. A quick exercise of the page should confirm the same behaviour as before. Boards should load on init, honouring a BoardId query parameter. Force push should still ignore a duplicate click for the same board. Cancel build should still reload and re-select the same board after the short delay. Toggling static IP and saving a static IP field should still persist under the lock. If component tests exist for this page, they should pass unchanged.